The single-argument numeric worksheet functions, such as SECOND, YEAR, HOUR, SIN, COSH and degree/radian conversion, still build on the old shared base type and its constructor argument types. They need to move onto the reworked base so the formula engine builds and evaluates them consistently.

UShortConstant returns the second of a date serial. Today it derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base. It overrides GetMethodSpec(double, bool) and returns FlxDateTime.FromOADate(value, flag).Second as a double. The shared base is being replaced by PowerManagment. That base probably takes a TracedNode and an AuthorityFake, and the overridable evaluation hook is now named MinusKey1. The names are unclear, but I should follow them exactly. If I don't, the class won't compile or won't override anything.

I'm keeping the method body exactly as it is and only changing the base type, the constructor parameter types and the override name. Adding an adapter layer would just hide the mismatch. The same edit goes into every sibling class: the year and hour extractors, the trig and hyperbolic functions, degrees/radians, SEC, CSCH, ATANH and GAMMALN. I still need to check that the code constructing these classes passes the new argument types. A test should pin down that SECOND of a serial with a fractional time part returns the same value as before, with both settings of the boolean flag.